The styles sample shows camera and group styles being refreshed, but never shows an image style reaching an image that sits inside a group. Add an image under group B, give it an image style, change the style's anti-alias quad depth, refresh, and print the value the image ends up with. This case should be exercised because nested images are where style refresh is expected to work in practice.

The sample creates a camera with groups A and B, runs a few frames, refreshes a group style and prints B's margin before and after. I want to extend it with an image "I" created under B through kissImage.Create_kissImage. I then plan to build a kissStyleImage from that image with TransferImageDataToStyleData, assign it, set AntiAlias_QuadDepth to 0.5, refresh, and print img.AntiAlias_QuadDepth next to the other results. The printed value only means something if the nested image is properly linked into B's node. The node setup code now runs ReDiscoverChildren only after scanning the parent's children and finding no match. That means a new child is not placed or linked on that pass. The fix is to check with Children.Exists and rediscover before the loop, so the loop then places this node and sets its next_index links.

The same reasoning applies to the layout test. It used a separate image C directly under the camera for the style check. I am switching it to image A, which is already asserted to be a child of G, so the test covers the nested case this sample now prints. The test should confirm that A's AntiAlias_QuadDepth is 0.5 after refresh, and that G's children stay exactly a and b.